A project made with the Project Wizard can't be built. "Build now" at the end of the wizard, or a later build, is refused by the product checks. The wizard creates products with no upgrade code and with a two-part version such as 1.0. The checks demand an upgrade-code GUID and exactly three version numbers. Both of those are valid for Windows Installer. A fresh wizard project should build straight away into an MSI. Upgrade codes that are present but malformed, and versions that really are invalid, should still be rejected.

Before compiling, the product checks collect messages in Msg. IsGuid(P.UpgradeCode) fails on an empty upgrade code, so a product that simply has no upgrade code is rejected. The version regex requires three dot-separated parts. Major and minor are each capped at 255, and the build part is 1–5 digits, with a further check that it is at most 65535. A wizard project starting at "1.0" fails this even though it is a legal Windows Installer version.

For the upgrade code, I skip the GUID check when the value is null or empty. A product without one simply isn't upgradable, and that is acceptable. A non-empty non-GUID still gets the message. For the version, I make the minor and build groups optional and nested, so "1", "1.0" and "1.0.0" all match, while "1.0 beta" or "1..0" do not. The 65535 check currently takes the substring after the last dot. With optional parts that would take the minor (or the major) part instead, so I split on '.' and apply the 65535 limit only when there are three parts. The message changes to "must be up to three numbers such as 1.0.0 (at most 255.255.65535)".

Tests need to follow. The compile test that used "1.0" as the invalid version now needs something like "1.0 beta", and its expected text must match the new message. The new-project test should turn on "Build now" and assert that Release\Uncompressed\Demo.msi exists. It should close the build dialog and keep the output log for the failure message.